The nearby-players request formats latitude and longitude with the device's current culture. On devices in locales that use a comma as the decimal separator, the coordinates go out in a form the server can't parse, and nearby players fail to load. Coordinates should always be sent with a period as the decimal separator, whatever the locale.

The request builds its query dictionary by calling plain ToString() on lat and lng. That uses the current thread culture, so on a German or French device a value like 52.5 becomes "52,5". The class summary even says decimals follow the current culture, which is the behaviour behind the bug. The wire format has to stay the same everywhere, so I pass CultureInfo.InvariantCulture to both calls and update the summary to say decimals use the invariant culture. I'd rather fix this at the point of formatting than set the thread culture globally, since that would change how the UI displays things too.

radius also goes through ToString(). If it is an integer type it has no decimal separator to worry about, but I should check its declared type and whether it can be negative. A test should run under a comma-decimal culture such as de-DE and assert that lat and lng come out with a period, negative coordinates included.